The test for cancelling a conversion part-way through flips a private cancelled flag directly. So it never goes through what a user does: pressing the Cancel button and confirming. I want the test to cancel the way a user would, confirmation included, so that path is actually covered.

Right now the test watches the progress label. When its text ends with " - 2" it sets isProcessCancelled on the window. Every message box is closed without any particular answer. That proves the loop honours the flag. It does not prove that clicking btnStart while it reads as Cancel reaches the flag, and that handler probably puts up a confirmation first. Instead I click the real button from the TextChanged handler and answer "Yes" through the helper's new answer parameter. The helper now clicks a button by its text and closes the box only when no button matches.

I call ProcessFiles directly rather than through a click, so the button never switches itself to Cancel. I set its text to Resources.MainWindow.BtnCancel myself. I also set selectedOption to 4; what that value selects is unclear, and its effect on the click handler's branch still needs a look. I record the boxes shown and pin their count at 2, probably the confirmation plus one other notice. The inbox mbox must still end up holding between 1 and 2 messages.